The provider picker list shows stale rows. When a provider becomes unavailable, its row is disabled but can still appear checked if it was selected earlier. When the search results change, the list sometimes shows the wrong rows or rows out of sync with the data. Disabled rows should always appear unchecked, and the list should always reflect the current search results.

In the bind path, a row's checked state is only recomputed when `radioButton.Enabled` is true. A disabled row keeps whatever `Checked` values its address view, name view and radio button had before. Because view holders are recycled, a disabled row can show a check left over from its own earlier state or from another provider that reused the holder. I'll add an explicit branch for the disabled case that clears all three checked states. The enabled branch stays as it is. It still compares IDs case-insensitively while `IsSelectedProvider` matches exactly; I'm leaving that mismatch out of this change.

The "SearchResults" handler fires range notifications. It calls `NotifyItemRangeRemoved(1, Count)` in the Second mode and otherwise `NotifyItemRangeInserted(1, Count)` when there are any results. Those counts come from the new `SearchResults`, which may be a different collection from the one the adapter is bound to. The removed count can then differ from what is actually on screen, and inserts can stack on top of old rows. Precise diffing would need the old count, which I don't have. So I'll rebind the data source and call `NotifyDataSetChanged`, and let `ItemCount` reduce the Second mode to the panel row. A test should switch modes and replace results, then check the item count and that disabled rows report unchecked.